Picking a date into a DATE column in the table grid and pressing OK should save it to the database in the same text form the column's existing rows use, such as 2026-02-01. The test covering saving edited rows should check this, so the stored form cannot drift from what the rows already hold.

At this point the test only renames the first Visits row to "Ann", saves, and checks that the grid cell reads "Ann". That shows a plain text edit survives the save. It says nothing about non-text values. A DateTime placed in a cell could reach the database in some other form, and a check on the grid would never see it, because the cell still holds the DateTime.

I'll swap that edit for setting the Day cell of the Bobby row (visits[1].Cells[1]) to new DateTime(2026, 2, 1). The test keeps the ConfirmSql answer and the check that SaveToFile returns true. Then it opens its own connection through DatabaseConnection.Current and runs SELECT Day FROM Visits WHERE Who = 'Bobby'. It expects the exact string "2026-02-01" back. Comparing with a string instead of a date catches a save that stores a full timestamp or a number. Whether the save path already converts the value this way still needs a look.